Serializing a Functionality object fails whenever any of its enum-valued options (bankBanner, progressBar, bankLoginHint, termsAndConditionsText, storeSecrets, storeSecretsSap, bankDetails, header, tuvLogo, accountSelection) is unset or holds null. The writer throws an InvalidOperationException instead of producing JSON. Callers who only want to send a partial configuration are forced to fill every enum option. An enum option with no value should be left out of the output, the same way the optional object and boolean fields already behave. Options that hold a value should serialize exactly as they do today.

Right now the Write method handles each enum option by calling its EnumToJsonValue mapping on Option.Value!.Value with no guard. When the option is unset or set to null, Value is a null nullable. Reading .Value on it throws InvalidOperationException, so serialization aborts. The comment above bankBanner admits this and says every enum option must be filled before writing. The non-enum fields work differently. bankSearch, language and renderAccountSelectionView are wrapped in an IsSet check, so an unset option writes nothing. The comment before bankSearch even points out the contrast with the enum fields.

The cause is just the missing guard. Ten enum properties share the same unguarded pattern: bankBanner, progressBar, bankLoginHint, termsAndConditionsText, storeSecrets, storeSecretsSap, bankDetails, header, tuvLogo and accountSelection. Any caller sending a partial configuration hits the exception on the first empty one.

The code suggests one alternative: copy the IsSet pattern from the other fields and write JSON null when an option is set to null. That would not help. For these enum options, set-to-null would still have no enum to map. Writing an explicit null also puts a key on the wire the caller never meant to send. I'd rather test Option.Value != null, which covers both unset and set-to-null, and skip the property in both cases. That matches the requested outcome that an enum option with no value is left out. Inside the guard I keep the existing body unchanged: map the value, write it as a string if the mapping returns non-null, otherwise write JSON null. The comment about a null mapping result becoming an explicit null stays accurate. I'm leaving the null-forgiving Value!.Value in place because it is now protected by the check.

Edge cases to keep in mind. An unset option and an option set to null both produce no key, so the two are indistinguishable in the output. That differs from bankSearch and language, where set-to-null writes null. I think that is acceptable, but it is a behaviour choice the comments should state. Whether any EnumToJsonValue mapping can actually return null probably depends on the enum definitions. I'll keep that branch so nothing changes for options that hold values. The ArgumentNullException checks at the top for required set-to-null properties such as AccountSelectionConfiguration are unrelated and stay as they are.

The comments need updating too. The bankBanner comment about filling each option should become a short note that an unset or null enum option is left out. The "Unlike the enum fields" phrasing before bankSearch no longer holds, so that sentence should just say object and boolean fields are written only when set. The reader side of the converter may deserve a look to confirm that a missing enum key reads back as an unset option, so round trips stay consistent. I'm not changing it here.

Tests should cover three cases. First, a Functionality with every enum option unset serializes without throwing and contains none of the ten enum keys. Second, an enum option explicitly set to null is also omitted. Third, a fully populated object produces the same JSON strings as before. A mixed case, with some enums set and some not, would confirm each guard is independent and that property order for the written keys is unchanged.